The signed-angle helper in VectorTest stores the cross product of the from and to vectors in a variable named just `a`, which says nothing about what it holds. Give it a clear name so the sign check on its z component reads plainly, and keep the behaviour exactly as it is.

The helper lifts `from` and `to` into Vector3s with z set to 0 and takes their cross product. It then returns Vector2.Angle when the z component is positive and the negated angle otherwise. The result sits in `a`, which is declared on its own line above and only assigned later. Someone reading `a.z > 0` has to scroll up to find out what `a` is. The comments already explain that a positive z means a counterclockwise turn, so the variable name should match that explanation.

I plan to declare and assign it in one place as `cross`. I'm not changing the logic. The `> 0` test stays as it is, so collinear vectors still fall into the else branch, and a cursor pointing straight left still gives -180. The variable is local, so nothing outside the method needs updating. A quick check that counterclockwise gives a positive result, clockwise gives a negative one, and the collinear case is unchanged would be enough to confirm it.